The administrator check in the bootstrapper fails under Mono, because Mono does not implement the SID-based form of IsInRole that the check relies on. Startup should work under Mono while still admitting only members of Administrators or System Operators.

At the moment the Bootstrapper builds SecurityIdentifier objects for BuiltinAdministratorsSid and BuiltinSystemOperatorsSid and passes them to WindowsPrincipal.IsInRole. Under Mono that overload is not implemented, so the check cannot work there. Mono does implement the WindowsBuiltInRole overload. WindowsBuiltInRole.Administrator and WindowsBuiltInRole.SystemOperator name the same groups, BUILTIN\Administrators and BUILTIN\System Operators, so the rule stays the same: a member of either group passes.

I am not going to detect Mono and branch on it. The enum form gives the same answer on .NET, so one code path is simpler. I will update the comment to say why the enum form is used, so nobody switches it back to SIDs. No other code needs to change. A test should confirm that a non-admin is still rejected and an admin is still accepted, on both .NET and Mono.